After saving a pain protocol (Schmerzprot) or a vital-signs entry (Vitalwerte), the returned object does not carry the linked care report (Pflegebericht), even when one was written. Callers should get back the saved record together with its current linked report.

In the Schmerzprot and Vitalwerte save methods, UpdateLinkedPB writes or updates the linked PflegeberichtDefBO inside the locked section. Nothing afterwards reads that report back into currentitemPb_bo or currentitemPB_bo. Those are probably the variables the method later returns with the record, so the response holds a stale report or none at all. The same gap exists in the other save methods (ArztBefund, SozDienst, Pflegenachweis and others), so I am fixing them all the same way.

Right after UpdateLinkedPB, while the lock is still held, I query PflegeberichtDefBO. The filter is ReferenceGuid equal to the record's GlobalID and ReferenceFrom equal to the enum's GetStringValue(). I put that string in a local because the LINQ-to-SQLite translation may not handle a method call inside the predicate. Reading inside the lock means the report matches what was just written. FirstOrDefault gives null when no report is linked, which is also the result today. A test should save a record that has a linked report and check that the returned BO contains that report.